When the contact-person form runs under Mono, it misbehaves. A new contact does not start with the default entries selected in the salutation, title, job title, letter salutation and letter closing lists. Picking a different salutation, title or job title from those lists does not update the letter salutation and closing. Both work under .NET, and the form should behave the same on both runtimes. The group text written for a contact also needs to read "Kunde" or "Lieferant" instead of "Adressen" or "Lieferanten".

When a new contact is created, the form assigns the Integer 0 to SelectedValue on cbAnrede, cbTitel, cbBB, cbBriefanrede and cbBriefgruss. This sets each list to its ident-0 entry. BriefanredeAnpassung rebuilds the letter lists. It is wired to TextChanged on the name text boxes and on cbTitel and cbBB. cbAnrede_TextChanged fills in or resets the letter salutation and closing, and it hangs on cbAnrede.TextChanged. Under .NET all of this works. Under Mono the lists stay unselected and the letter texts never follow the user's choice.

There are two causes. First, the ident columns behind these lists are tinyint or smallint, so the list values are Byte or Short. Mono compares the assigned SelectedValue against the item values by type, so a boxed Integer 0 never equals a Byte 0 and no item is found. Second, Mono does not raise TextChanged on a drop-down list when the selection changes. The handlers therefore never run when the selection changes.

For the values, I will pass the list's own type: CByte for Anrede, Titel, Briefanrede and Briefgruss, and CShort for the job title list cbBB. The reset inside cbAnrede_TextChanged needs the same fix. The alternative is to change the data columns or the data set to Int32. That would reach into the schema and into every other form bound to those tables, so the cast at the assignment is the smaller fix. The writes to bsAnsprechpartnerSng.Current for BriefanredeIdent and BriefgrussIdent can stay as 0. They go to the row, not to a list lookup. For the events, I will move the combo boxes to SelectedIndexChanged and keep TextChanged on txbVorname and txbNachname, since text boxes raise it normally. The handler name cbAnrede_TextChanged stays, so nothing else that refers to it has to change. Each switch gets a short comment so no one reverts it. The other address forms have the same handlers and get the same treatment.

SelectedIndexChanged also fires when SelectedValue is set from code during loading. The existing intStart = 1 guard in both handlers keeps that from rebuilding or resetting the letter fields too early. If any of these combo boxes still allows free typing, typed text would no longer trigger the rebuild. I believe they are drop-down lists, but I should check their style. In the save routine, Gruppe becomes "Kunde" for an address and "Lieferant" for a supplier. That is probably the value that other code filters or displays on, and those readers still need a look so old and new rows stay consistent.

Tests should run under Mono as well as .NET. A new contact should show the ident-0 entries selected in all five lists. Choosing a title or job title should rebuild the letter salutation and closing. Choosing salutation 0 should reset both letter lists to 0. Loading an existing contact should not overwrite its letter texts. A saved contact should carry "Kunde" or "Lieferant" in Gruppe.